The test methods in the scene test suites all carry a "JobNN_" prefix: Job09_GameStart_CountdownThenBoost, Job18_Pause_HomeDoesNothingUnlessPaused, and so on. That numbering belongs to an old work list and means nothing to someone reading a test report or a failing test name today. It also pins the tests to a sequence that will drift as features change. The test names should describe only the behaviour under test, with the number prefix dropped everywhere, so reports read cleanly and new tests can be added without picking a job number.

In GameTests each [Fact] method is named JobNN_Feature_Expectation. Examples are Job10_SteeringAndDistance_TiltKeysWrapAndCounts, Job11_LevelGeneration_HeightBands and Job17_ScreenRelativePosition_EachEdge. Some numbers repeat: Job18 covers both pause tests. The same pattern runs through MenuTests, LevelTests and GameOverTests, so the numbers span the whole suite. Everything after the first underscore already says what the test checks, which makes the prefix pure noise. It can also mislead, because readers may assume the tests depend on running in that order. Nothing in the bodies relies on it.

My fix is a plain rename in every test class: strip "JobNN_" and keep the remainder exactly. I considered grouping the tests into nested classes or using a DisplayName attribute instead. Both add structure the suite doesn't need, and the classes are already split by area. Renaming the methods keeps xUnit's default output readable with no extra attributes. The bodies stay untouched, including Host.Start(Scenes.Game), the Tap and Step calls and all assertions, so behaviour cannot change.

Some edge cases need a check. Removing the prefix must not leave two methods in the same class with the same name. Where a job number was shared, as with the two Job18 pause tests and the three Job20 RateIt tests in GameOverTests, the suffixes already differ. In MenuTests, Job04_MusicOnOff and Job05_SoundEffectsOnOff become MusicOnOff and SoundEffectsOnOff, which are still unique. Anything that filters tests by name, such as CI scripts or run configurations, probably needs a look in case it matches "Job". No new test is needed. The proof is that the suite still discovers and passes the same number of tests under the new names.